The PrestaShop order import creates its shipping document through a second variable, shippingDocumentDto2, that is only an alias of shippingDocumentDto. The code sets the address and recipient through one name, passes the other name to GetOrCreateRecipient, and then reads the document id and type through the alias. A reader has to stop and confirm that both names point to the same object. We want the import to use one clearly named variable throughout, with exactly the same behaviour as today, so that future edits to this flow cannot quietly drift between the two names.

Right now shippingDocumentDto2 is assigned straight from shippingDocumentDto. A comment explains that both names refer to the same DTO object. The address is set on shippingDocumentDto2.ShippingAddress. GetOrCreateRecipient receives shippingDocumentDto, and the recipient id is written back through shippingDocumentDto2. Later, ShippingDocumentCreateCommand gets the alias. Each branch of the switch on request.Config.Use (Order, Debit, Shipment) reads Id and DocumentType from the alias to send ChangeDocumentStateCommand with OrderSent, DebitSent or ShipmentSent. Because the DTO is a reference type, this works. But it misleads the reader: it looks like a copy, and it needed a comment to warn that it isn't.

The fix is to drop the alias and use shippingDocumentDto everywhere. That also removes the explanatory comment, which only existed to justify the alias. I keep the comment that says the address must be set before GetOrCreateRecipient, because that matching on ShippingAddress.Name and Symbol is a real ordering constraint. I could instead make shippingDocumentDto2 an actual copy. But nothing here needs two separate states, and the state-change commands rely on the Id that the create command fills in on the same instance. A copy would risk sending an empty Id.

The main edge case is that Id ordering. ShippingDocumentCreateCommand probably sets Id on the DTO it receives, and the switch then reads it back. Using the single variable keeps that relationship obvious. The code between the recipient assignment and the create call, which fills the receiver for non-shipment modules, should get a quick look to confirm it doesn't reference the alias. Outside this method, nothing needs to change.

A test should import one order under each ModuleToUse value. It should assert three things: the created document carries the delivery address and the recipient id, ChangeDocumentStateCommand receives the Id and DocumentType that came out of the create command, and the state is OrderSent, DebitSent or ShipmentSent to match the module.